The Yes/No dropdown in the jqGrid filters and editors stays in whatever language the application happened to use first. Users who switch language still see the old No/Yes labels. They should follow the language currently selected, like the rest of the page.

Today jqGridYesNoCombo is a static string field. Its initializer calls L.LBL("LblGENNo") and L.LBL("LblGENYes") once, when the class is first touched, and the result is reused for every later request. Language switching works through a cookie: the page picks up gl from the query string, stores the language cookie and redirects. So a user who changes language afterwards still gets the labels frozen at type initialization. That frozen text is the cause.

I'll turn the field into a read-only static property whose getter builds the string on each access. L.LBL then probably resolves against the current request's language. Reading code keeps the same syntax, so callers shouldn't need edits, though any code assigning to it would break and needs a look. Caching per language is possible, but the string is tiny, so recomputing is simpler. The neighbouring combos such as cbRegAlojConceptosTipos and cbDiscrepEstado are built the same way and probably need a look too. A test should render a grid under two different language cookies and check that the False/True labels differ accordingly.